The doc comment on the compiled Toolbar control identifies its markup as "030 Toolbar.ascx", an opaque numeric label that means nothing to someone browsing the solution. It should name the markup's location in project terms, so readers can find the source file.

The summary on objects_usercontrols_learning_training_common_toolbar_toolbar_ascx says the class is the compiled form of ~/Objects/UserControls/Learning/Training/Common/Toolbar/Toolbar.ascx and points to its markup as "030 Toolbar.ascx". The "030" prefix is an unexplained number rather than anything a maintainer can look up in the project. The same kind of numeric reference appears in comments elsewhere in the codebase (072, 031, 067, 073, 032, 002). I'm replacing all of them with project names so the convention stays consistent.

Here I'll write the markup as Selvivik.TellMeMore.Web/Learning/Toolbar.ascx. That fits the base class, Selvivik.TellMeMore.Web.Learning.Toolbar. The added length means I'll rewrap the sentence about plhMain holding one place holder per button type, which the code-behind shows and reorders from its Buttons collection. That meaning must stay unchanged. This is a comment-only edit, so no behaviour changes and nothing needs a test beyond the build still succeeding.